Every time the proxy assembly source is newer than the unnumbered temp copy, another numbered copy is created. Later calls never look at those numbered copies, so they keep piling up. When a numbered copy is already at least as new as the source, it should be reused instead of adding another.

Right now, inside the loop that builds candidate names by inserting "-" + i before ".dll", the only thing checked for a numbered path is whether the file exists. If it doesn't, the code copies proxyAssemblyUncFilePath there, points assemblyTempFilePath at it and sets generated. An existing numbered file just moves the loop on. The freshness check is probably made only against the unnumbered file, as the existing comment says. So after a newer source lands once, every later call writes yet another numbered copy, even though an earlier one already holds that source.

I'll add a branch for an existing numbered file. If the source's last write time compares less than or equal to that file's, I reuse it by setting assemblyTempFilePath and generated, the same way the copy branch does. This is better than deleting and recopying, because the file may be locked. A test should show that repeated calls with an unchanged newer source reuse the first numbered copy, and that a fresh source update still produces a new copy.